When a dialog is shown without blocking, the work is handed to a new STA thread that the caller does not wait on. On that thread the dialog goes down the wrong display path. The dialog should display correctly there, and the caller should keep running while it stays open.

In this branch, the code queues a delegate through bfData.EIsh().AddThreadSta with duplicates allowed, then returns right away. The comment says the caller is not held up while the dialog is open. Inside the delegate, the code calls ShowDialogNoBlockHasMessageLoop. From its name, that routine probably expects the calling thread to already run a message loop and shows the dialog modelessly on it. A freshly created STA thread probably has no loop of its own, so the dialog would either vanish when the delegate finishes or never pump messages.

The fix is to call ShowDialogNoBlockNoMessageLoop instead, with the same focusMode, needTopMostNoOwner and methodCreateDialog arguments. That variant is named for exactly this kind of thread. The other branches of this method still need a look to confirm they pick the right variant. A test should open a dialog through this path and check three things: it stays visible, it responds to input, and the caller has already moved on by then.